ToolBarButton misbehaves in several ways. A button built with an image that is not a Bitmap, such as a metafile, gets no usable disabled image. Each paint allocates a Pen that is never disposed. Each change to the tooltip text creates a new ToolTip and leaves the old one live. Setting Enabled to the value it already has makes a single mouse-up raise Click more than once. All of these should behave correctly.

The constructor builds disabledImage by passing `enabledImage as Bitmap` to MakeDisabledImage. For any other Image type that cast yields null, so no disabled image can be built. The simplest fix keeps the cast for real bitmaps and otherwise draws the image into a new Bitmap first. That way MakeDisabledImage stays Bitmap-only and needs no change. OnPaint creates a `new Pen(colorBorder)` on every hover repaint and never disposes it, so I wrap it in a using declaration. The separator's OnPaint has the same problem with its two DrawLine calls, so I give it one disposed pen ahead of the switch.

The ToolTipText setter replaces toolTip each time without disposing the previous one. Disposing the old tooltip first also takes its text off the three child controls. The Enabled setter attaches handlers when set to true, so setting the current value again stacks a second set and one mouse-up fires Click twice. An early return when the value equals the current state fixes this. I still need to confirm that the initial value of `enabled` matches whether handlers are attached at construction. A test should set Enabled to true again on a button that is already enabled, send one OnMouseUp to the PictureBox, and assert exactly one click.